The FA invoice JPK export writes the NIP and PelnaNazwa elements under Podmiot1/IdentyfikatorPodmiotu with the "etd" prefix but no namespace. They should be in the etd namespace that the root element declares, so the file matches the schema.

The FA generator builds NIP and PelnaNazwa with CreateNode(Element, "etd", name, ""). Passing an empty namespace URI leaves both elements outside the etd namespace the schema expects, whatever prefix is given. The fix passes sEtdNameSpace2 instead of the empty string. Those elements then carry the same URI that the root binds to "etd", and the serializer can reuse the prefix. Declaring a fresh namespace locally or renaming elements would be a worse fix. I still need to check that sEtdNameSpace2 holds the URI the root actually declares for "etd".

The existing FA test should pin this down. For each of NIP and PelnaNazwa, I select the child of j:JPK/j:Podmiot1/j:IdentyfikatorPodmiotu by local-name(). Matching on local-name keeps the query from depending on the namespace being checked. I then assert that the element's NamespaceURI equals doc.DocumentElement.GetNamespaceOfPrefix("etd"). The null-conditional on the element makes a missing element fail the comparison instead of throwing.